The EXE output window can crash instead of recovering. If the output path someone types is malformed, the path handling throws. If saving the project file or preparing project files fails during export, an unhandled exception escapes or the export keeps going. In both cases the user should get a clear message box, the path field should keep the last valid path, and the export should stop cleanly so no work is lost.

When the path string is verified, the code strips the characters <>|"*? and then builds a FileInfo straight from the text. FileInfo can still throw on odd input, and pDir.Directory can be null, for example for a root path. Either case leaves isVerifyingString stuck at true and breaks the field. I'll wrap the construction in a try/catch and show only the first line of the exception in a top-most message box, because the full stack trace is noise for users. If there is no usable FileInfo or directory, I'll put UrlInputField.text back to OutputPath, clear isVerifyingString, and return.

In the export coroutine, the save callback currently throws new Exception(s) when the save fails. That throw happens inside a callback, so nothing sensible catches it. Instead I'll set continueoutput to false, log the error, and tell the user to save manually. Setting finished still releases the wait loop. The prepare step waits on tsk until it completes or faults, but then ignores a fault. I'll check IsFaulted, log tsk.Exception, set continueoutput false, and yield break. Whoever consumes continueoutput probably already stops the export, but that still needs a look. Tests should cover an invalid path restoring the previous path, and both failure cases stopping output without an exception escaping.